When the interface is in Chinese, the initialization button on the options screen reads "初始化选项" ("initialization options"). That is the same text as the section label above it. The button should read "初始化" ("initialize") so that it describes an action and is not a copy of the heading.

In the language-switching block, the Chinese branch calls StaticClassUtility.SetFont on each control, passing 20F regular, the control's own Location and a caption. laInitOption and btnInitialization both get "初始化选项". This is probably a copy-paste slip: the label is a section heading, but the button runs the initialization. The fix only touches the string literal passed for btnInitialization. The font size, style and location stay as they are. I am leaving laInitOption alone because "初始化选项" fits a heading.

The shorter text is narrower at 20F, so the button should still fit. Someone should still look at it on screen to check that the centering looks right. I have not checked the other language branches for the same mistake; that still needs a look. A test, or a manual check, should switch the interface to 中國語 and confirm that btnInitialization.Text is "初始化" while laInitOption.Text stays "初始化选项".